The scrolling info panel misbehaves in three ways. Two short touches, each too small to start a drag, add up and scroll the content on the second touch. A slow but steady drag ends dead when it should keep gliding after release. Once the content is pulled past its overscroll limit, the user cannot drag it back until they let go. Small touches should leave no trace, any deliberate drag should fling according to its real pace, and pulling back from overscroll should work at once.

Three separate faults cause this. The first is in how a drag starts. Small moves add into swipeDetectThresholdCollection until they pass the threshold, and then isBeingDragged is set. OnTouchesEnded only does its work when a drag is under way, so a touch that never reached the threshold leaves its partial sum behind. The next small touch then completes it. I will clear the sum at the start of OnTouchesEnded for every touch, not just inside the dragging branch, because the touch that never dragged is exactly the case that leaks.

The second fault is the fling. Each move records lastTouchEventStopwatch.ElapsedMilliseconds together with the Y delta, and the doc comment calls that the stopwatch milliseconds. Nothing in the move path restarts the stopwatch, so the times probably grow with every move. Whatever OnTouchesEnded derives from them would then understate the speed of a long, slow drag. I want each pair to hold the time since the previous move, so I will restart the stopwatch right after recording. The comment on lastTouches needs to match that. I should check how OnTouchesEnded and the touch-began path use the stopwatch, to be sure per-move intervals are what the velocity maths expects.

The third fault is in ApplyMotionOffset. Past maxWrongfulDragAmount at either end, it returns early whatever the direction of the delta. At the negative end I will ignore only deltas that are negative, and past maxOffset only deltas that are positive. Deltas back toward the content then get through. A single delta can still carry past the limit, as it does now.

The test should do two touches that each move 6, under the 10 that starts a drag, and check that the label has not moved. Then it should do a drag of 30-point moves 100 ms apart, check the position on release, and check that the content keeps moving well beyond that after a frame.